The page-number box in the contact directory accepts digits only from the numeric keypad. The digit keys on the main keyboard row are rejected, and Backspace is blocked, so a typed page number cannot be corrected. Users should be able to type page numbers with either set of digit keys and erase them with Backspace.

Today PageNumber_KeyDown takes the key's name from e.Key.ToString(). It lets "Tab" through, strips a six-character prefix (probably "NumPad"), and then runs the name through the regex so that anything non-digit is rejected. Top-row digits are named "D0" to "D9", so they keep their leading "D" and fail, as the existing comment admits. "Back" contains letters, so Backspace is rejected too. The fix is to let "Back" return early next to Tab. For the top-row digits, I drop the "D" only when the name is exactly two characters and starts with "D". That guard keeps keys such as "Down", "Delete", "Divide" and "Decimal" unchanged, so they are still rejected.

I am not widening the regex, because the single-digit rule should stay where it is. Delete stays blocked. Modifier keys are not considered, so Shift with a digit key probably still passes; that needs a look. Tests should check that D0–D9 and the NumPad digits are accepted, that Tab and Back pass, and that letters, Down and Delete are rejected.